When I choose one roof and then pick another before the first roof's scene has finished downloading, the app stays on the first scene's layer until that download arrives. So the second choice, for example a Galaxy roof, lands in the wrong layer or leaves a stray layer behind. Picking "no roof" also leaves that layer active for a while. What I want is for a new roof choice to take effect on the pergola's own layer straight away. A late download should never redirect or disturb the current choice.

At present, when a roof scene arrives after the user has already made another choice, the loading coroutine notices that `_cubEscenaGen` has moved on. It destroys the late scene and releases its reserved layer. Only then, if that layer is still `capaActiva`, does it switch the product back and return to `capaHibrida`. The trouble is the gap before this happens. Between the new choice and the late arrival, `capaActiva` still names the pending scene's layer. Anything chosen in that window is built against the wrong layer. On top of that, the downloaders in `UserRotateTouch` and `loader3DLive` read `capaActiva` only once the download has finished, so they follow whatever layer happens to be active then.

So I am moving the layer restore to the moment the roof is cleared, in `EliminarCubiertaAnterior`, alongside the generation bump. It only runs when the design scene is not being kept. It also needs a built model and an active layer that is reserved for a roof still loading. That last check needs a small `CapaReservada` query on `UserRotateTouch`. The frame's layer is taken from `builder.Root.root.name`, which is probably the layer the built frame lives under. The late-arrival branch is then reduced to destroying the scene and releasing the reservation. To match, both loaders should capture the layer name when the request is made, so that a model goes into the layer it was asked for and the old-model lookup and rename use that same name.

The test should cover picking syvitro and then galaxy before the scene arrives. It should check that syvitrogalaxy ends up under `capa1`, that `capaActiva` is `capa1`, and that neither `capa2` nor `capa3` exists. It should also check that syvitro followed by "sin" leaves no roofs, no `capa2`, and `capa1` active.